The launcher drops its reference to the OpenTrack process object without releasing it. This happens on a new start, when the process is seen to have exited, and after it is killed. Repeated launches and stops then leave process handles behind. Each of these places should release the handle it lets go of.

Today, `openTrackProcess` is set to null in several places. One is the check that notices `HasExited` and logs "OpenTrack进程已退出". Another is the stop path after the `Kill()` attempt, whose exceptions are swallowed. Neither calls `Dispose()`, so the underlying handle stays open until finalization. The start routine resets `_resourcesCleaned` and logs "启动OpenTrack", but it never deals with a process object left over from an earlier start. The fallback attempts that follow would simply overwrite it.

I dispose at each point where the reference is dropped, not in a single cleanup method, because these paths are independent and each one nulls the field itself. At start I use `?.Dispose()` and then null the field, because there may be no earlier process. In the kill path, `Dispose` sits after the swallowed `Kill`, so it runs even if the kill throws. The SteamVR manager probably needs the same treatment for `_steamVRProcess`. A test should start, exit or stop, and restart repeatedly, then check that the old `Process` objects are disposed and the field ends up null.